The compression-processing code in this data processor is hard to follow because many local names say nothing, or say the wrong thing. A variable called `numPauses` actually holds milliseconds. `_espan`, `cN`, `num`, `col`, `histCsec` and `errindex` give no hint of their role. The history filter's parameter is named `compression` although it receives the event history. Anyone checking the pause and active-duration arithmetic has to trace each value back to its source. I want names that state what each value holds, so the calculations can be read and reviewed directly. The computed results must stay exactly the same.

The pie-chart figures come from a few related calculations. Gaps of at least 1000 ms between a record and the previous simulated run are added to `totalTimePaused` and merged into trailing "PAUSE" entries in `CompressionOverViewData`. `activeDuration` is measured from the first RUN in the filtered history, shifted back by whatever `DetermineStartCompressionEvent` returns. The final pause estimate subtracts 594 ms per compression and adds 3000 ms for every full block of 30 protocol compressions. Finally, `filterHistoryCompressions` fixes data-collection glitches around RUN rows, consolidates runs of the same action, and takes 1 from a run for each ERROR that follows it. The logic is not very long, but the names hide it.

The main offender is `numPauses`. It reads as a count, yet it holds `protocolCompressionCount / 30 * 3000`, a millisecond amount, and it is added straight to other milliseconds. I'll call it `protocolPauseMilliseconds`. The gap variable `timeSpan` is a `Double` of milliseconds, not a `TimeSpan`, so it becomes `pauseMilliseconds`. `_espan` is the value returned by `DetermineStartCompressionEvent`, used to move the start back and as the fallback when the estimate is clamped to zero; `timeToFirstCompression` describes that role. `cN` is the compression timestamp converted to an axis double and compared against each plot's x-axis minimum and maximum. It is probably the end of the compression, so I'll name it `compressionEnd`. The temporary `num` only repeats `last.Item2`, so I'll drop it and use `last.Item2 + pauseMilliseconds` directly.

In the filter, the parameter is the history list, so `history` is the honest name, and the XML `<param>` tag must change with it. `col` is the action string taken from the row after the current one, so it becomes `action`. `histCsec` is the consolidated output, and `errindex` holds indexes of runs that precede errors; `consolidated` and `errorRunIndexes` say that. I'll leave `_histCompression` alone. It aliases the argument, so `history[i + 1]` and `_histCompression[i + 1]` still refer to the same list. The existing comment already records that this alias edits the caller's list, and this work is not meant to change that.

I'm deliberately renaming rather than restructuring. The code invites larger fixes: the try/catch around the last-index lookup on an empty list, the `Find(...)` on RUN that throws when none exists, and the in-place editing of the caller's history. Each of those would change behaviour, and mixing them into a naming pass would make review harder. Neighbouring processors are getting the same kind of cleanup, with inverted start and end names fixed and throwaway temporaries inlined, so this fits that effort.

Because the method is private, the parameter rename only affects this class. Still, any call that passes `compression:` as a named argument would fail to compile, so I need to search for one. Comments that mention the old names also need updating, especially the clamp comment that refers to `_espan`, so no stale identifiers remain.

Since the results must not change, a characterization test is the right guard. It should run fixed input through the processor before and after the renames and compare the output. It should pin down these cases: consecutive gaps merging into one PAUSE entry (4,000 and 2,500 ms becoming 6,500 ms), gaps just under 1000 ms being ignored, the worked example of 60,000 ms active with 60 protocol compressions, the clamp to zero followed by adding the start offset, and two errors after the same run reducing its amount by 2.